Saving a device's changes gives the caller no way to know whether anything was written. If a mapping fails to save, the transaction can still commit. Any exception is silently swallowed and never logged. The caller needs a clear success or failure result, and failures should be recorded so they can be diagnosed.

Today `Modify` returns void. Inside one transaction it deletes and reinserts the Devices row, then calls `mapping.Save(false)` for every mapping of each alternator. The return value of that call is ignored, so a mapping that reports failure does not stop the commit when `ok` is true. The bare `catch` rolls back but throws the exception away, so the caller sees nothing either way. I plan to make `Modify` return bool. If any `Save(false)` returns false, `ok` becomes false, so the existing branch rolls back instead of committing, and `ok` is returned after the commit or rollback. The catch will log the exception through `Utilities.LogWriter.LogSystem` and return false.

I am keeping the exception-to-false style rather than rethrowing, because `Save` already reports success with a bool. The remaining mappings still run after a failure. That is harmless, since the rollback discards them. Callers of `Modify` probably need a look so they can act on the result. A test should check that one failing mapping leads to a rollback and a false result, and that a thrown exception is logged and gives false.